The gallery test seeds its RECURSO rows with the file name 'envio' written directly into the SQL text. Every other column goes in as a bound parameter. The seeding should pass all values the same way so the inserts stay consistent with the rest of the test data setup and are easy to adjust.

In Galeria_MuestraPorTipoYDevuelveElElegido, the test loops over idVideoSembrado and idAudioSembrado and inserts a RECURSO row for each through AccesoDatos.Ejecutar. The id, description, path and creation date are all passed as ? parameters. nombreFichero, however, is the literal 'envio' inside the statement. Nothing is broken, but the mixed style is inconsistent. The campaign tests are also moving their raw SQL onto AccesoDatos.Ejecutar with every value parameterised, and this insert should read the same way.

The fix is to add a fifth ? placeholder and pass "envio" as a value, in order between the path and DateTime.Now. The only risk is the order: the ? markers are positional, so the number of values must match the markers exactly. If they drift, the test would bind the date into nombreFichero or fail outright. The stored value stays 'envio', so the assertions in the gallery test should not need to change. Running the test again should confirm that both seeded rows are still found by type.